Saving a voucher whose series is numbered monthly does not work: looking up the last number used that month and year fails in the database. Monthly series should number vouchers in order within each month and restart each new month, as yearly and continuous series already do.

For the Monthly style, the query takes the highest Number in Vouchers for the series. It filters with Substring(VoucherDate,5,2) against @Month and Substring(VoucherDate,1,4) against @Year. The C# side gets those values from voucher.VoucherDate.ToString(), so VoucherDate is probably a yyyymmdd integer, and the column probably is too. SQL Server's Substring probably rejects a numeric argument, which would make the query fail. I'll convert the column to varchar(10) inside both Substring calls. varchar(10) is wide enough for eight digits.

I could instead compare numbers with integer division. But the parameters are strings cut from the same text form. Using the same positions on both sides keeps them aligned, as the comment in the other controller says. That controller has the same query, so I'll fix it the same way. A test should put vouchers in two months of one series and check that numbering restarts for the new month and goes up within a month.